Config keeps its own private helper for turning a JSON array node into a list of strings. Styles, GetURLs, the flux languages and data URLs, the landmark department ids and the snow menu ids all go through it. The project already has a shared utility that does the same thing, so this is duplicated logic that can drift apart. The Config readers should rely on the common helper so there is one place that defines how JSON string arrays are read. What each accessor returns must stay the same.

Right now Config.ReadList walks a JSONNode by index from 0 to Count, collects each element's Value into a new List<string>, and returns it. Six accessors call it. Styles and the two flux readers return the list directly. GetURLs returns it as an IEnumerable<string>. GetDptLandmarks and GetSnowMenuIds call ToArray on it. The same cleanup is going on elsewhere: UtilsModule is delegating CreateParentStructure to CitizModule, and Style is delegating vector parsing to Utils.Str2Vec3 and Str2Vec4. So this is part of a broader push to remove copy-pasted helpers.

I'll delete ReadList and call Utils.CreateListFromJSONTable at each site. Styles and the two flux readers return a List<string> directly, the others convert it with ToArray or return it as an IEnumerable<string>, so the helper has to return a List<string>. I still need to check that it iterates the node in the same order and reads Value, not the node's string form. Otherwise quoting or escaping could change the strings. I also need to check what it does with a missing key. With SimpleJSON a missing child probably gives a lazy or empty node whose Count is 0, so ReadList returned an empty list. The shared helper must not throw or return null there. The snow and landmark modules in particular may well lack these keys in some configurations.

Nothing else in Config referenced ReadList, so no other changes are needed in this class. A useful test loads a small config with string arrays and checks that each accessor returns the same values in the same order as before. It should cover a missing key, like an absent snow entry or a language with no data, and confirm the result is empty rather than an exception.